The broadcast firmware-upload code for the TCP3500-H060G power supply no longer fits the shared project layout now that further TCP3500 devices, such as the 1048G, are being added. It reaches its status texts through the H060G utilities class, and it hands the bootloader broadcast address to the serial write without matching the byte address the other device addresses use. This file should use the same status-message set and the same address handling as the other upload code. Upload behaviour must not change: the same success and failure texts, at the same points, to the same devices.

The broadcast upload state machine reports each step through UpdateStatusLog. Every success or failure line spells out the full path Utilities_TCP3500_H060G.Messages.sStatusSucces or Utilities_TCP3500_H060G.Messages.sStatusFail, always with 1 as the second argument. This happens in the jump-to-bootloader, info, clear-flash, write-flash and jump-to-app states, and in every timeout branch. Apart from that prefix the calls are identical, and so are the conditions around them: the bootloader-status checks, the limit of two repeats before uiRepeatPacketCnt aborts, and the Thread.Sleep pauses.

The work on more devices, with the 1048G written after its H048G sibling, is pushing the projects toward one shape. In that shape the status texts come from a Messages class that the code can name directly inside its namespace. The full path through the H060G utilities class probably no longer matches where the messages live, or at least it differs from how the sibling upload code names them. I want to check the project to confirm that Messages resolves to the same sStatusSucces and sStatusFail strings from this namespace before I rely on it.

I could keep the qualified path and add a using alias so both spellings work. That leaves this file unlike the others, and files get copied across when a device is added, so a mismatch here would carry into the next copy. Writing Messages.sStatusSucces and Messages.sStatusFail in every spot is a plain textual change. It keeps the same arguments and the same call order, so the user sees the same log lines. I also want to search the rest of the project for remaining Utilities_TCP3500_H060G.Messages references. This file will not be the only one.

The second point is the broadcast write. SerialCom_TCP3500_H060G.TxMsg_WriteBootloader is called with BLD_BROADCAST_GLOBAL_ADDRESS passed as is. The per-device calls in this file already cast their index, as in JumpToBld((byte)uiDevIdx) and JumpToApp((byte)uiDevIdx). So the address parameter is probably a byte and the constant is probably declared wider. An explicit (byte) cast makes the conversion visible and matches the other calls.

The edge case is the cast itself. A narrowing cast truncates without warning, so I need to confirm that the constant's value fits in a byte. Otherwise the broadcast would go to the wrong address. Nothing else about the broadcast path should move. Every device is still marked as waiting before the frame goes out, and BldTimeout(TMR_BLD_TIMEOUT_EN, 1500) still starts the command timeout right after a successful send.

A test should pin down that a full broadcast upload writes the same sequence of success and fail entries as before. This includes a failed packet on the second try and a CRC-fail reply that resends the last packet. It should also check that the bytes handed to the serial layer for a broadcast write carry the same address byte as today.